The level-start code in LevelStartor no longer compiles against the updated Config and VersionMgr APIs. Config.LoadAll now expects an argument, and VersionMgr's update-type enum has been renamed along with its "no update needed" value. This file needs to follow those renames so the project builds again. Boot behaviour must stay the same: load config when it is not yet loaded, and offer the APK download prompt only when an update is pending.

At startup the coroutine sets timeScale to 1 and, if Config is not finished loading, yields on Config.LoadAll(). Later, on the way to the login screen, it shows the installer-download confirm window when VersionMgr exists, updateType is not VersionMgr.UpdateType.NoNeedUpdate, APK update checks are enabled, and Constant.OverrideApkPatchUrl is not empty. Both calls now point at names that changed elsewhere. LoadAll takes a parameter, and the update enum is now VersionMgr.EUpdateType, whose idle value is None. Other files are going through the same kind of rename, for example Constants becoming Constant and the enum values in ESkillDirectorType and EShortKey.

I will pass null to LoadAll. That probably means "no progress callback", but I still need to check what the parameter is and that null is allowed. I will compare against EUpdateType.None and keep every other part of the condition as it is. I also need to confirm that None means exactly what NoNeedUpdate meant, so the prompt shows under the same conditions. A test should check that config loads on a cold start, and that the download window appears only when an update is pending and an override URL is set.